In the rally match, a player who joins the current period never gets a spot on the ladder, so self-rank lookups and challenges against them fail. Joiners should take the bottom rank. Opponent lookup should also return the defence team directly, without an extra wrapper, matching what clients expect.

Right now `Sync` on this theme only runs the base behaviour. Nothing puts the role into the ladder map. `ThemeModuleData` maps rank strings to guids, so `GetRank` returns 0 for anyone who was never placed. That means a fresh player has no rank to report and nobody can target them. I'll override `Sync` and, when the period is open (`Data` is non-null) and the role has no rank yet, add them at max existing key plus one. `DefaultIfEmpty` makes the first joiner rank 1. The `GetRank == 0` guard keeps repeat syncs from adding duplicate entries. Appending at the bottom is better than reshuffling, because it leaves existing ranks stable.

The opponent response currently wraps the team in an extra object with an `ActorId` derived from `guid.UID()`. I'll return the `GetTeamAsync` result straight under `Opponent`. This probably needs a look at whether anything still reads that actor id. The test should log in two roles and check that the second reports rank 2. It should then check that a win against rank 1 swaps the order in the roles list.